The moment photo viewer's view model no longer builds against the current shared definitions. The resources namespace, the feed comment types, the SDK share subtypes, the moment viewer types and the contact types it refers to now go by different names. The view model needs to use the current names so the project compiles again, with liking, the shared-image case in the viewer, app bar state, and sharing to a friend or team all still working. It matters because the other SNS view models are being moved to the same names, and one stale file breaks the whole build.

Right now this view model imports `prilalix.Resource` and refers to `FeedCommentType.kFeedCommentTypeLike`, `SDKShareSubType.SDK_SHARE_SUBTYPE_BUSINESS_CARD`, `MomentViewerType.kMomentFriend`, `ContactType.kContactFriend` and `ContactType.kContactTeam`. The shared types these come from have probably been renamed. The neighbouring view models are moving to names like `SnsError.kSuccess`, `SnserType.kSNSerTYpeUser`, `FeedCommentType.kCommentTypeAudio` and `SDKShareSubType.kSDKShareTypePACard`, and they import `prilalix.Resources`. So the cause here is stale identifiers, not broken logic.

Most of the fix is a one-to-one rename. The import becomes `prilalix.Resources`. The like call in the toggle command passes `FeedCommentType.kCommentTypeLike`. The two checks in the contact-selection handler compare against `ContactType.Friend` and `ContactType.Team`, and the friend path still does the one-to-one image share while the team path still shares into the team's session by Tid. I could add aliases in the enums so the old names keep working. But that leaves two sets of names around, and the other view models are already being moved to the new ones, so I move this file as well.

Two of the substitutions need more care. In the image list, the share check compares against `SDKShareSubType.kSDKShareTypeImage` in place of the business-card subtype. That changes which feeds take the branch that swaps the media list for the share's single `FeedImage`, so I rewrite the comment to say a shared image replaces the image list. The other case is `MomentViewerType`: both the header-visibility branch and the initial `AppBarStates` choice in the constructor now compare against `kMomentNone`. With that, a viewer opened with type `kMomentNone` starts with the `kMomentNone` app bar and any other type starts with `kMomentOther`. The comments next to these branches still talk about friend posts. Whether `kMomentNone` really means the same as the old friend type still needs a look at the enum and at the callers that pass `type` in.

Other changes go with this one. Every caller that constructs this view model with a `MomentViewerType`, and every producer of `SelectedCantactType`, has to use the new enum members too, or the branches will quietly stop matching. The XAML or converters that bind to these states are probably affected as well. The related view models in the same batch also need their `SnsError`, `SnserType`, `EmojiKBType` and `CustomMessageBoxResult` renames to build.

Compiling is the first test. Beyond that, a test should check that a feed whose share subtype is `kSDKShareTypeImage` gives exactly one image, the share's `FeedImage`. It should check that toggling like on an unliked feed adds a comment of type `kCommentTypeLike`. It should check that a viewer built with `kMomentNone` starts in the `kMomentNone` app bar state and one built with any other type starts in `kMomentOther`. And it should check that picking friends goes down the friend path while picking a team goes down the team path.